Setting the picker component's SelectedItem to null picks the first item when it should leave nothing chosen. So a caller cannot clear the choice, and a blank field shows the first option as if the user had picked it. Writing null should clear the selection.

Today the SelectedItem setter only asks whether MainPicker.ItemsSource is non-null, non-empty and contains the value. If so it uses that index, and otherwise it uses 0. A null value is never in the list, so it falls through to index 0 and the first item gets selected. Reading goes through MainEditor.Text, so after a null write the editor probably shows the first item's text instead of nothing.

I will test for null before the existing condition and map it to SelectedIndex -1, the picker's "no selection" index. I considered making the fallback -1 for every value that is missing from the list, but the summary promises that "C" selects 0, and other callers probably rely on that. So only null changes. The doc comment needs to say this. A test should check that with ["A","B"], "B" gives 1, "C" gives 0, and null gives -1, including when ItemsSource is null or empty.